When an escaping man walks off the edge of the screen and is removed, the man after him in the list skips his update for that frame and hangs in the air. Every other man should keep falling normally whenever one escapes.

Right now the update loop calls Man_Attack(i) for a landed man. Once an escaping man's X goes below 0 - image_man.Width or above 1280 + image_man.Width, Man_Attack calls Man.RemoveAt(m). The loop index then moves on, so the man that shifts into slot m is never processed that frame. The fix is to pass the index by ref and step m back after the removal, so the caller's i comes back to the same slot. This keeps the removal inside Man_Attack and needs only a small change at the call site. I still need to check that the loop counts upward and reads Man.Count on every pass. If it does, stepping back by one is correct even when the removed man is the last in the list.

For the test, I drop two men, mark the first as landed and escaping, and place it at X = -100. I take it that -100 is already past the edge for the sprite width. I record the second man's Y, run one frame, and record it again. The test should check that exactly one man is left and that the second man's Y went up.